Packets that carry an empty string in a fixed-length string field cannot be serialized today. The write fails, so the whole packet fails. An empty string should be written as a field filled entirely with zeros, and packet writing should then succeed.

The string writer checks the input first, then calls the byte-range Write with count equal to bytes.Length, then zero-pads up to max_length. That byte-range Write refuses any count below 1. An empty string therefore always fails before the padding runs, and the existing comment says so openly. Changing the byte-range Write to accept zero counts could affect other callers that rely on that guard. The narrower fix is to skip the byte write when bytes.Length is 0 and let Zero fill all max_length bytes. A test should write an empty string and check that exactly max_length zero bytes land in the buffer. It should also confirm that a non-empty string still pads correctly.

While in here, I also want to look at BeginWritePacket. It records _packet_write_started_at only when the room check passes. If the check fails, the field keeps a stale position from an earlier packet. Whatever reads it after a failed begin, probably for rollback, would then see the wrong start. I'll record it before the check, and confirm with a test where the buffer lacks room.